The ribbon theme setup calls its image provider through accessors with short, meaningless names such as w, bu, az, ay, dj, di, cz, cy, cu, by, bq, br, bn, bl, bx, u, p, x, s, t, bs and y. Reading the theme code, you cannot tell which image goes to which style without opening the provider and matching names one by one. That makes theme bugs slow to track down and changes risky. These accessors should have descriptive names that say what each image is for, like the accessors already named GetToolBarSplitDropDownImage. Rendering must not change at all.

Right now RibbonThemeSet builds its Style objects and takes many BackImage values from the images object through one- and two-letter accessors. The app button in the Office 2007 branch calls w with Normal, Hot and Pressed. The bottom area uses bu, the group item separator az, the group button image ay, and the toolbar and outer separators dj and di. The status bar pieces use cz, cy, cu and by, and the drop-down pieces use bq, br, bn, bl and bx. The app menu areas use u, p, x, s and t, the progress bar bs, and the calendar header y. Some neighbouring accessors already have readable names, like GetToolBarSplitDropDownImage and GetSpinButtonImage. So the file mixes both styles, and the short ones hide intent.

The need is readability and safe maintenance, not a behaviour fix. Each short name already sits next to a style key that says what it draws, so the new names follow from where each accessor is used. w gives the app button images and becomes GetAppMenuImage. t is shared by AppMenuStyles.Separator and AppSubMenuStyles.Separator, so it becomes GetMenuSeparatorImage and not something tied to one menu. br is likewise used for both ComboGripHandle and MenuGripHandle, so it becomes GetGripHandleImage. bx feeds DropDownStyles.Shevron. I'll call it GetDropDownChevronImage with the correct spelling and leave the style key's spelling alone, because renaming the key would reach further than this change should.

I could add descriptive wrapper methods that forward to the old ones. That would leave two names for every image and keep the confusing ones alive. Renaming the accessors in place in the image provider, and changing every caller, keeps one name per image. The provider methods are internal, so the rename stays inside the assembly. Other callers beyond this theme file still need a look.

The provider file declares these methods, and each declaration has to be renamed along with the call sites here. Signatures stay the same: w keeps its AppButtonState parameter, and the rest take no arguments. I won't touch accessors this file doesn't use, such as dc, dg, de, am, ax and aa, which take tab colours or state arguments, and cw. I'd rather not guess their meaning in this pass.

Some things must stay exactly as they are. The isOffice2007 branches still set the app button images and the app menu button image only for 2007 looks. The Hot and Pressed images still go through SetHotPressed. Margins, paddings, alignment and BackImageScaling are untouched, so layout is identical. Each call has to map to the same underlying method as before. The shared uses of t and br are the easiest to get wrong, so I need both callers of each to land on the one renamed method, not on two different ones.

Tests should pin down that every theme style gets the same BackImage source as before. The simplest check is a build, since any missed caller of a renamed method will fail to compile. Beyond that, a theme-construction test could check that RibbonStyles.BottomArea, StatusBarStyles.SizingGrip, DropDownStyles.ComboGripHandle and MenuGripHandle, AppMenuStyles.Separator and AppSubMenuStyles.Separator, and CalendarStyles.Header all still have a BackImage. It should also check that the Office 2007 app button gets distinct Normal, Hot and Pressed images through SetHotPressed.